When a command is added to favourites from the plugin tree, this view decides whether the plugin is usable with its own licence logic rather than the console's. The two can disagree. Favourites should follow the same rule the rest of the console applies.

Today the handler returns early when goCreateForm yields Nothing and one of three things holds: the command has a FormKey, oPlugin or its Plugin is Nothing, or an inline expression built from goMessage, GlobalMisc.Nz and License.bValid says the plugin is not allowed. That expression copies what mdlGlobalConsole already does in gbCheckLicense, and the copy can drift. The module's version also covers cases the inline one does not, such as an unlimited count and plugins that already have an open window. So I would rather call the module's function than keep two rules in sync. It is currently Private, so it has to become Public.

The null case carries over. gbCheckLicense returns False when plugin.Plugin is Nothing, so this view only needs to test oPlugin itself. The function's comment mentions logins being counted, so I still need to look at whether calling it from here has side effects that the inline check did not have. Once the expression is gone, the bravovel Misc import is probably unused, but that needs confirming before I drop it. A test should check four things: a favourite is added when the form opens, nothing is added when a FormKey is set but no form is created, nothing is added when the plugin is missing, and the outcome otherwise matches gbCheckLicense.